The UI-thread marshalling in the main form is wordy. The PRINTWITH and PRINT handlers and ShowMessage each declare a throwaway local delegate (action2, action3, action) only to pass it to BeginInvoke or Invoke on the next line. Tidy this so the code reads more directly. Printing, watermark handling and message logging must behave exactly as before.

Today each of the three sites builds an Action lambda, stores it in a local, and hands it over on the following line. PRINTWITH reads "source" from jo, sets Watermark to 1 and calls _printer.ClientInfo, then forces GC.Collect and WaitForPendingFinalizers. PRINT calls ClientInfo with an empty source and 0. ShowMessage clears txtmsg once TextLength exceeds 5600 and appends a timestamped line. The locals add nothing but noise. I will pass the lambda straight to the call and cast it to Action. The cast is required because BeginInvoke and Invoke take a Delegate, and a bare lambda cannot convert to that.

The semantics must not move. The print cases stay asynchronous through BeginInvoke. ShowMessage stays synchronous through Invoke. The lambda bodies stay identical, and jo and datas are still captured the same way. Dropping action2 and action3 also removes locals declared inside the switch, which only tidies scope. A quick manual check that both print paths still print, and that the log still trims at the same length, should be enough.